For the "frozen programs" action, running it currently goes down the generic per-user path, which wants selected users and a confirmation. What is wanted is to close the programs that the admin checked, inside the admin's own session, and then refresh the list.

The run handler returns early in one case and otherwise falls into the generic flow. That flow collects users through _getUsers, bails out if none are selected, confirms with the user count, and then runs the action for each user. Frozen programs are not a per-user operation. The admin picks specific processes in the app list, and they live in the admin's session, so requiring selected users is wrong and the confirmation text makes no sense. I'm adding a branch on _spec.IsFrozen before the users are fetched. It gathers the checked PIDs with SelectedPids and calls Engine.Run("run", "frozen", _selfUser, _mode, pids) off the UI thread. It then shows the output, hides ActionRow, clears busy, and reloads the apps with LoadApps so the closed ones disappear.

There is no confirmation here, because picking PIDs is already an explicit choice. If nothing is checked, an empty pids string goes to the engine, and I still need to check how the engine handles that. A test should cover two things. First, frozen mode runs with no users selected and passes exactly the checked PIDs. Second, the list refreshes afterwards.